Still captures come out wrong for cameras whose width in pixels times 3 is not a multiple of 4, such as 162 pixels wide. The still should have the camera's size, come out upright, and show correct colors at both left and right edges, like widths such as 64 already do.

Today the capture code treats each 24-bit row as exactly `width * 3` bytes. The buffer copy sizes `totalLength` as `Width * Height * 3`, and the upside-down sample copy steps rows with `stride = this.width * 3`. But a 24bpp bitmap pads every row to a multiple of 4 bytes. Also, the sample's rows are probably padded the same way. For 64 pixels, 192 bytes is already aligned, so nothing shows. For 162 pixels, 486 bytes pad to 488. The 2-byte drift per row shears the image, and the copy stops short of the last rows' data.

I'll size the copy by the padded row length, computed as `(Width*3 + 3) & ~3`, and take the sample stride from `bitsData.Stride`. That way the sample stride comes from the bitmap, though the copy size still computes the row padding by its own formula. Aligned widths give the same numbers as now. The still test should switch to 162x48. It should check the size, green at (2,2) and red at (159,2), since the right edge is where any leftover shear would show.